Log severities are chosen inconsistently across the dialogs and line-item code. Call sites use a loose mix of levels such as Info, Information, Debug, Stacktrace, Warning and Error. This makes filtering and reading the debug log unreliable. Every MireTo log call, including the ones in this results dialog, should use the same reorganized severity scheme, which separates normal from detailed info and severe errors. That way log output can be filtered predictably.

In this dialog, the cell-marking loop logs group errors (prefix "<%GE%>") with a cell-address message at MessageSeverity.Info. It logs serious errors (prefix "<%SE%>") at MessageSeverity.Error. The header-click handler logs "Removing summary rows" at Info. Elsewhere in the codebase the same ideas are spelled Information, Debug, Stacktrace, Warning and Error. The severity enum is being reorganized into paired levels: InfoNormal, InfoDetail, WarnNormal and ErrorSevere. Every call site has to move to the new names, this file included.

The mapping I use is the one the other files follow. Info and Information become InfoNormal. Debug and Stacktrace become InfoDetail. Warning becomes WarnNormal. Error becomes ErrorSevere. Here that gives two InfoNormal calls and one ErrorSevere call. The "Found group error" call passes no severity, so it keeps whatever default DebugMessage has; I should check that the default still maps to a sensible new level. The messages, the cell styling (orange for group errors, red for serious ones) and the summary-row removal do not change.

Whether the old enum members remain as aliases still needs a look. If they are removed, any missed call site fails to compile, which is a useful check. A test should confirm that filtering by the new levels includes or excludes these messages as intended.